The shared command settings used by the visual elements expose members with opaque short names such as zj, zm, zl, zt and bbh. Every element that draws its text reads these members: it takes the default text style from one, branches on another to choose between text-list drawing and drawing formatted text, and passes a third into the text-drawing calls. With names like these, nobody can tell what the branches mean without tracing the whole settings object. The members should have descriptive names that all element code uses consistently, and the drawing behaviour should stay exactly as it is today.

In this element, the constructor sets gid to Commands.zj, the shared default text layout object. The text-drawing path runs when the string length of bwu.np is greater than zero. There it copies amh into textRect and branches on Commands.bbh. When bbh is true, it calls ChartMath.bcm with the namespace from amm and the text-list id. Otherwise it converts the text through Caa and calls ChartMath.rz. Both calls pass Commands.zm as an argument, next to the style, size, biy and alignment flags. Nothing here is wrong functionally. The problem is that the branch condition and that argument cannot be read.

I am giving the members of the Commands object readable names: zj becomes Texts, bbh becomes IsDirty, zm becomes IsPaused, zl becomes IsRunning and zt becomes SourceBuffer. In this file only three of them appear, so gid takes Texts, the branch tests IsDirty and both drawing calls pass IsPaused. Everything else on those lines stays as it is: the bool casts, the deep copy of amh, the flag combination and the renderer argument. Leaving the old names in place and adding aliases would also compile, but then two spellings of the same setting would exist side by side. I prefer a single rename across all readers.

The rename has to reach every element that reads these members in the same step, or the build breaks. Other element classes assign the default layout in their constructors, test the running and dirty flags, and read the source buffer for tooltips. All of them need the new names too. Some comments still mention the old names, for example "Ct.bbh" and "zl is false". Those comments still need a look so they do not describe members that no longer exist. I should also check any reflection or serialization that might address these members by name.

For tests, the project has to compile with no reference to the old names left anywhere. Text rendering should give the same result as before in both branches: with IsDirty true the text goes through bcm, and with it false it goes through Caa and rz. I should also pin down that an empty np string still skips drawing entirely.